Deselecting a body part doesn't stop the scroll list from auto-scrolling to it. About half a second after selection it still glides to the item, even if the user has already deselected it or picked something else. The same happens with the blinking highlight on layer icons, which keeps going after an icon stops being movable. Also, at startup a body part should have no colour slot selected.

Right now the selection handler calls `StartCoroutine(WaitALittle())`, which waits 0.6 seconds and then starts `PositionObjectInScroll`. Both deselect paths call `StopCoroutine(PositionObjectInScroll())`. That builds a fresh enumerator that was never started, so Unity stops nothing and the real one runs on. The fix is to keep the `Coroutine` handle and stop that. I'll store the `WaitALittle` handle in a `positioning` field, and have `WaitALittle` overwrite it with the `PositionObjectInScroll` handle once that starts. Then a deselect during the wait cancels the delay, and a deselect after it cancels the scroll itself. Passing a method name as a string would also work, but it is fragile and would stop every instance of the coroutine. `IconMover` has the same bug with `SelectedLayer`, so it gets a `blink` handle too.

One edge case needs a look. If deselection happens before any positioning was ever started, the handle is null, and I should check how `StopCoroutine` behaves with null. Separately, I'm setting `colorPressed` to -1 in `Awake` here and in `LayerEdit`. Zero is probably a real colour index, so -1 means nothing is pressed. A test should select, then deselect within 0.6 seconds, and check that the scroll position stays put. It should also check the same after the delay has passed.